In the customer update action, the code that syncs the membership account wraps `membershipUser` and `membershipUser2` in redundant parentheses every time it reads `Email`, `ProviderUserKey` or `UserName`. The clutter makes the email sync, message reassignment and old-account deletion harder to read and review. The wanted outcome is the same logic written in plain, idiomatic member access, with no change in behaviour.

Right now the action loads `membershipUser` with `Membership.GetUser(Customer_NCode)`. If its `Email` differs from `Customer_Email`, it updates the email and calls `Membership.UpdateUser`. When a second account `membershipUser2` exists for `data.Customer_NCode`, it does two things. It moves messages from that account's `ProviderUserKey` to the current one. It asks `CanDeleteAspnetUser` whether the second account may go, and if so deletes it by `UserName`. Finally it sets `data.Customer_UserID` from the current user's key. Every one of those member accesses has parentheses around a plain local variable, as in `(membershipUser).Email`. They have no effect on meaning, no cast or conversion, so they are noise that probably accumulated by accident.

I intend to drop the parentheses only and keep every condition, argument order and call exactly as it is. I'm deliberately not touching the other oddities in this block. `Guid.Parse(...ToString())` could be replaced by a direct cast of `ProviderUserKey`, and `membershipUser` has no null check. Either change would alter behaviour or exception paths, so it belongs in a separate change. No other code should need to change. Since the compiled result is the same, existing tests of the customer update flow should pass unchanged. They should still confirm that the email sync, the message reassignment and the conditional deletion of the second account all behave as before.